The image studio window can miss messages from its web content that arrive while it is still setting itself up, such as during window restore or initial tab selection. It should handle every message from the moment it receives the core, so startup traffic is not lost.

The constructor stores `_core` right after `InitializeComponent`. Only after that does it restore placement, set `PanelColumn.Width`, pick the saved tab in `Tabs` and hook `SourceInitialized` does it subscribe `OnWebMessage` to `_core.WebMessageReceived`. Setting `Tabs.SelectedItem` can probably run selection handlers, and restoring the window can raise layout events. If any of these make the core raise a message before the subscription exists, nothing hears it and the event is dropped. The fix is to subscribe immediately after `_core = core`, before any other setup runs. I prefer that to delaying the setup steps or adding a replay buffer, since it is the smallest change with no new state.

The catch is that `OnWebMessage` can now run while `_state`-driven setup is unfinished. I still need to check that it does not assume the restored tab or panel width is already applied. I also need to check whether `Closing` unsubscribes, so the earlier hookup leaves no dangling handler. A test should use a core that raises a message during tab selection and confirm the window handles it.